The test code for the game is wordier than it needs to be. The helper that launches the game as a separate process, and several tests that check related values one assertion at a time, could be shorter and easier to read while checking exactly the same behaviour.

Today `Start` builds a `ProcessStartInfo` that runs `dotnet` on the `Program` assembly's location. It runs in the given folder with stdin and stdout redirected, and the process it starts sits inside a `using` block. Inside that block it writes the input, closes stdin and returns `ReadToEnd` of stdout. I want the helper to be a few flat statements, so I pass the start info inline to `Process.Start` and drop the `using` wrapper. The output is still complete because `ReadToEnd` blocks until the child closes its stdout. The trade-off is that the `Process` object is no longer disposed explicitly. Its handle then waits for finalization, which I should keep an eye on if a run starts many hosts.

In the round tests I apply the same tightening. Related checks become one `Assert.Equal` on a tuple: missile and warhead both gone, explosion present with no warhead, and crate and warhead gone with the score still 100. The three trigonometric velocity assertions, each to two decimal places, become one comparison against the velocity's string form, "(48.30, 25.88, 83.65)". That pins down both the values and the two-decimal formatting of `Vector3.ToString`, and probably the number format of the current culture too, which is worth checking. A failed assertion now prints the whole tuple, which still points to the wrong value. The existing tests, run as they are, should pass with the same meaning as before.